The difficulty fields that drive the satisfaction bar in the baby-dragging level have misleading names. The distance threshold and the two per-second rates for filling and draining the bar are named as if they were all distance offsets, so anyone tuning difficulty has to read the update loop to learn what each value controls. Please rename these fields so that each name says what the value does. Behaviour and tuning numbers must stay exactly as they are. The point is to make later balancing safe and quick.

Right now three private floats are set in the level setup. Each comes from a Mathf.Lerp over the player's progress, which is CurrentLevel divided by the number of levels. m_setCorrectDistance goes from 1.3 to 0.6 and is the largest drag-to-body distance that still counts as correct. m_correctDistanceOffset goes from 0.225 to 0.45 and is the rate at which the bar fills toward 1 while the drag is correct. m_incorrectDistanceOffset goes from 0.175 to 0.5 and is the rate at which the bar drains toward 0 when it is not. In the update loop, while m_BlackScreen is active, Mathf.MoveTowards uses the last two as per-second rates multiplied by Time.deltaTime. So calling them "distance offsets" is simply wrong, and the "set" prefix on the threshold adds nothing.

I'm going with m_correctDistance, m_correctFillRate and m_incorrectDrainRate, which match how each value is actually used. I could have left the names alone and added comments, but the comment above the setup already describes the intent. The names are the part that misleads. A rename is the smallest fix that makes the code explain itself.

These fields are private and declared in this file. The only uses I know of are the assignments in setup and the one comparison and MoveTowards call in the update loop, and all of them get renamed together. I should still search the project for other references before I finish. Since the Lerp endpoints, the < comparison and the MoveTowards targets stay the same, the behaviour doesn't change. A test that checks the threshold and the fill and drain rates at progress 0 and 1 should give the same results before and after.